The requirement extractor and the auto-answer drafter each keep their own rule for where a sentence ends, and they read a transcript's text differently. They should split the same paragraphs into the same sentences, so that evidence and requirements always line up, and a later tweak to the rule cannot drift between them.

Today RequirementExtractor defines a private SentenceEnd regex that splits after ., ! or ? followed by whitespace, so "2.5 seconds" stays one sentence. AutoAnswerDrafter holds an identical private copy. The extractor also has a fallback: when transcript.Paragraphs is empty, it treats CleanedText as a single paragraph. The drafter only ever reads Paragraphs. So the two can disagree on which text they see. I will make the extractor's regex internal and have the drafter call RequirementExtractor.SentenceEnd. A separate shared helper type would be neater, but reusing the existing field is the smallest step and keeps the rule in one place. The drafter then drops its own copy and its System.Text.RegularExpressions import, and imports the Requirements namespace instead.

I also drop the CleanedText fallback, so both classes read only Paragraphs. The edge case is a hand-built Transcript with no paragraph split. It would now yield no requirements. I still need to check whether Transcript always fills Paragraphs from non-empty cleaned text, and which existing tests build transcripts by hand. Tests should pin down that both classes split a given paragraph into the same sentences, that "2.5 seconds" is not cut, and that a normal transcript still yields numbered functional and non-functional requirements.